In the inheritance-stage and reward-survey code on the player class, several local variables have confusing names. In two inheritance methods a local is named exactly like its type, SMDInheritData, so the reader cannot tell at a glance whether a line refers to the type or the instance. Another local copies its table type name with a prefix, and the survey handler keeps its count of answered questions in a variable called just "num". I want these locals renamed to clear, conventional names, with behaviour, messages, rewards and logs left exactly as they are.

Right now SetInheritStage and GetInheritRew both declare a local with the same name as its type: `SMDInheritData SMDInheritData = GetSMDInheritData();`. C# allows this, and each later use such as `SMDInheritData.SectionId` or `SMDInheritData.RewList.Contains(stage)` resolves to the instance. But a reader has to stop and work out whether each reference is a static member access or the local. GetInheritRew also holds the row from `DataInstance<Tab_TheInherit>` in `tab_TheInherit`, which is just the type name with its first letter lowercased, unlike the camelCase locals nearby such as `tabItemData` and `menpaiIdx`. In the survey answer handler, the count of completed questions is called `num`. It starts at 1, goes up by one for each question passed through in the skip loop, multiplies `tabConfig.Money` in the AddMoney call, and is copied into `newTask.Num` and `msg.AnswerNum`. Only the Chinese comment on its declaration says what it counts.

So this is a naming problem, not a logic problem. I'm renaming the inherit-data local to `inheritData`, the table row to `inheritTab`, and `num` to `answeredCount`. I'm keeping the Chinese comment, since the new name now says the same thing. Every later use in each method has to follow: the null checks, the level and stage guards, the reward-list lookups, the CreateItemToBag call, both SendSystemBroadCast branches, the RewList.Add, and the behaviour-log line at the end of GetInheritRew. In the survey handler that means the increment inside the loop, the money multiplication, and the two assignments to the outgoing task and message.

I could instead qualify the type or use `var` to reduce the clash. But the confusing part is the identifier, not the declaration, so `var` with the same name would still read the same way. Renaming the whole helper API or the message fields `Num` and `AnswerNum` would go beyond this task. Those names belong to other types that may be shared with the client or the log writer, and I don't want to touch them. Only locals change, so no other file needs editing.

The main risk in a rename like this is a stale reference. If one use of `SMDInheritData` were left behind, it would no longer point to the local. It would try to bind to the type and fail to compile, so the compiler will catch it. A missed `tab_TheInherit` or `num` would also fail to build, because no such name exists elsewhere in these methods. I'll check that the log line still uses `inheritTab` for both the reward id and the reward count. I'll also check that `answeredCount` is used for the money, the task and the message alike, so the three values can't get out of step. While doing this I noticed that the final log line in GetInheritRew indexes the reward lists with `menpaiIdx` outside the bounds check above it. That deserves a separate look rather than being folded quietly into a rename.

There are no edge cases in the behaviour, because every comparison and call keeps its exact form. That includes `LevelLimit > Level`, `stage > SectionId`, `InheritId < 4` choosing between PERFECT_PSYCHOLOGY and FINAL_PSYCHOLOGY, and the `menpaiIdx >= 0 && menpaiIdx < InheritRewardList.Count` guard. Only the identifiers differ.

For tests, the goal is to confirm nothing changed. For GetInheritRew, a valid stage should grant the item matching the player's MenPai, add the stage to RewList, and broadcast the right message type on either side of InheritId 4. A repeated claim or a stage above SectionId should do nothing. For the survey, a skip path through several questions should give AnswerNum equal to the number of IDs recorded, with bound sycees equal to Money times that count.